Command and callback setup in the mobile app wraps handlers in explicit `new Action<object>(...)` delegate constructions. This adds noise and makes the wiring harder to read. Handlers should be assigned directly, as method groups or lambdas, with the same behavior at runtime.

In InitializeCommands, LogoutCommand, SaveCommand, UploadImageCommand and showProfilePicCommand are each built by passing `new Action<object>(Handler)` to a Command constructor. The explicit delegate construction adds nothing. It looks like Logout, SaveDetails, UploadImage and ShowProfilePic each take one object parameter, since the wrap compiles. So the method group should convert implicitly to Action<object>. The page that assigns onQrCodeTapScanped gets the same cleanup with a plain async lambda.

The risk is overload resolution. Command has overloads taking Action and Action<object>. Passing a method group is only unambiguous if each handler has a single signature. If any of these methods is overloaded with a parameterless form, the compiler could pick or reject differently. I need to check each handler's declarations. Behavior should not change, so a test only needs to confirm that executing each command still reaches its handler with the parameter passed through.